Calling XMLLoad a second time breaks the config tables. Only the foods table is emptied before it is read again. The item table throws on ids it already holds, the other food, bath and cure tables can end up with entries twice, and the feed-emotion list stops lining up with its type numbers. A reload should leave every table exactly as the first load did.

Today XMLLoad clears foodsConfig before it reads ItemConfig, and it clears nothing else. itemsConfig is filled with Add keyed on id, so a second call throws on the first id it has already stored. allFoodsConfigs, bathsConfig and cureFoodConfig are probably filled the same way and would keep entries from the earlier load. The FeedEmotionConfig block appends one dictionary per type for Type0Config through Type5Config. Its own comment says the list index only equals the type number when the list starts empty. On a reload feedEmojiConfig would grow to twelve, and an index lookup by type would pick up the old entries.

I could guard every Add with a ContainsKey check, but that hides real duplicate ids inside a file and still lets the lists keep stale entries. Clearing each collection right before its source file is read is simpler and correct. The two comments that describe the old behaviour need rewording. I should also check whether other collections filled later in XMLLoad need the same treatment. The startup test should call XMLLoad again once config loading is done. It then checks that allFoodsConfigs has the same count as before and that feedEmojiConfig holds exactly 6 entries.